The sale save logic in this class is harder to read than it needs to be. It is full of single-use local variables, casts to types the values already have, and a lambda variable named after its own type, `ModReg`. Other files in the project are being tidied the same way. The code should be brought in line with them so it is shorter and easier to review, with no change to what is saved or logged. That covers the revision number, the floating points, the automatic vouchers, the card reset and the sale log.

Several parts of this file hold a value in a local only to use it once on the next line. The `EvRg` handler on a newly built `ModReg` casts `sender2` into a local named `ModReg`, which has the same name as the type, and passes it to `RecalculMontantBon`. The ticket's `no_rev_profil` is read into `NoRevUser` before being assigned. After the deleted payments are handled, a `ModReg` is stored in `Mr` just to call `CalculInfoVte`. `instPointFlottant` is declared outside its `if`, set inside it and added to `ins`. The sale log keeps `Logs` and `sb` as temporaries. None of these names is used again, so each can become a single expression.

There are also casts that add nothing. `e.ContexteMetier as ContexteMetier` appears in the call to `GetMetierCreateBon` and in the calls to `SetBonTypeBon` and `SetBonDateEmis`. The `(DateTime?)` cast wraps `mcpc.GetCPCarteDateValidite()` in the expired-card reset test. I believe `e.ContexteMetier` is already typed as `ContexteMetier` and the date getter already returns a nullable `DateTime`. I still need to confirm both against the declarations, because if either guess is wrong the code will not compile or will pick a different overload. The comparison with `GetEntVteDateVte()` keeps its lifted meaning either way. A null validity date still makes the `<` false, so no card is reset when its date is missing.

I am choosing plain inlining over other options the code might suggest, such as pulling out helpers for the profile query or the floating-point insert. Those would add names and change structure. The aim here is only to match the cleanup going on in the neighbouring files, and to keep every remaining step easy to compare with what it was before.

The order of evaluation has to stay the same. The profile query still runs in the same place, and its result still goes through `Convert.ToInt64`, so a missing profile still gives 0 as the comment says. The constructor for the floating-point `InsInsertMagic` still runs only inside the non-zero check on `pointflottant`. Its fields (`point`, `no_carte`, `datecreation`, `no_ligvte`) are unchanged, and it goes into `ins` at the same point among the other instructions. `InfoVente()` is still called inside the `UseLog("Vte", ...)` scope, so the summary goes to the same log. `new ModReg(this, Tmodreg)` still runs before `CalculInfoVte`, so any work the constructor does happens as before.

Nothing else in this file depends on the removed locals, because each was used only once. The other files being changed together with this one do the same kind of tidying in their own code. This file does not need anything from them, beyond the overloads it calls keeping the parameter types they have now.

Since the behaviour should not change, tests should lock in what is there now. A profile with no `no_rev_user` row should give a `no_rev_profil` of 0. A sale with `pointflottant` equal to zero should insert no floating-point row. A non-zero value should insert one row linked to the ticket's `no_ligvte`, with the card number or null. A rechargeable card whose validity date is before the sale date should be reset only when `ResetMontantSiRechercheDatePerime` is on, and a null date should never reset it. Automatic gift vouchers should keep their type, issue date and label. Raising `EvRg` should still recalculate the voucher amount for the `ModReg` that raised it.